Several scripts use "padding" as the name of a field when the field actually holds something else. GameManager's GePadding and ShiPadding hold the ones and tens digits of an item count. timeTime holds how long the level has been played. Each time someone reads these names, they have to work out what the fields really mean. That is a trap in code that drives the digit sprites and the time-based star award. Please rename these fields so that each name says what it holds. Behaviour and the UI must stay exactly the same.

In GameManager, each item count is shown as two digit sprites. The sprite names are just the digits. The code splits a count into ShiPadding, which is the count divided by 10, and GePadding, which is the count modulo 10. It does this in Start, in ChangeItemBullet, and again after a throw takes a book away. In ChangeItemBullet and after a throw, the same two fields are used twice in a row. The first pair comes from currentItemNumbers and feeds ItemNubmerRemind and ItemNubmerRemindGe. The second pair comes from itemNumbers and feeds ItemNumberAll and ItemNumberAllGe. A separate float, timeTime, starts at zero in Awake and grows by Time.deltaTime every Update. It is compared against 49 seconds to decide whether to grant a star.

Nothing here is broken. The problem is that the names say the wrong thing. "Padding" suggests spacing or a fill value, but these fields hold a tens digit and a ones digit. "timeTime" says nothing about which time it measures. Shi and Ge are the tens and ones place names, and the nearby sprite names already use the Ge suffix, so I keep those prefixes. I rename the fields to ShiDigit and GeDigit, and timeTime becomes playTime. The comment before the star check already explains that the timer started in Awake and includes the 0.6 s delay. playTime fits that comment.

The same misuse shows up in other scripts, and it should all be fixed at once so the word stops meaning different things in different places. LevelManager splits the level number into shiPadding and gePadding; these become shiDigit and geDigit. StrangeManager counts up to beginTime with beginPadding, which becomes waitedTime. doorControl counts how long a TimeDoor has been open with timePadding, which becomes openedTime. starAni grows the fill amount with movepadding, which becomes fillProgress. Every one of these fields is private, so nothing outside its own class can refer to it. Unity does not serialize private fields unless they are marked for it, and none of these are. That means no prefab or scene data depends on the old names, and I don't need a FormerlySerializedAs attribute.

I considered going further. I could make the digit split a shared helper, or use locals in place of fields in GameManager, since the values never outlive the method. Both ideas are reasonable, but they change structure, not just names, and the point here is a rename with no effect on behaviour. The reuse in ChangeItemBullet, where the fields are assigned once for the current count and then overwritten for the total, stays exactly as it is. It just becomes easier to read.

Because behaviour does not change, no edge cases change either. The existing comment still holds: a count of 100 or more would need a tens sprite above 9. The 49-second comparison still uses less-than-or-equal. The door timer still resets to zero when it reaches openTime. The star fill still stops once fillAmount reaches 1. I should still search the project for any other reference to the old names, such as debug code or editor scripts, even though the fields are private.

To check the result, the project has to compile cleanly. A playthrough should then show the same digit sprites for the remaining and total item counts, both after switching weapons and after each throw. The level number should display the same as before. A TimeDoor should close after openTime, the strange object should start after beginTime, and the star fill animation should finish as it did before. A level cleared within 49 seconds should still earn the time star.